The JSON tree view shows some numbers wrongly. Integers too big for a 32-bit int, such as 3000000000, and fractional values with many significant digits lose precision or turn into exponent form, because they are displayed through single-precision float. The tree should show such numbers as close to the source JSON as it can, while small integers like 3 still show as plain integers.

In the Number case, each child value is tried first with TryGetValue<int>, then TryGetValue<float>, then decimal, and the first that succeeds is rendered as a JsonTreeViewItem with the numbers icon. Anything outside int range drops through to float, which keeps only about seven significant digits. A large id or timestamp then comes out rounded or in exponent notation, and a value like 1.23456789012 is truncated. The ordering itself is sound; the first two types are simply too narrow.

I'll widen the chain to long first, then double, and keep decimal as the last fallback. The sequence numbers 16 through 23, the Key and Icon parameters, and the ToString call are unchanged; only the variable names and types move. I'm keeping the cascade instead of rendering the raw JSON text, since that would change formatting for every number and the tree currently relies on typed values. The comment above the branch has to say long and double too. Integers beyond long range still fall to double, and values beyond double's range produce no row, as the comment states. Tests should check that 3 renders as "3", that 3000000000 renders in full without an exponent, and that a fraction with many digits keeps double precision.